Type conversion maps "int" correctly but never maps "bigint". "bigint" comes out as "big" followed by the int mapping, so bigint columns get the wrong type in generated code. "bigint" should use its own mapping, and plain "int" should still convert as before.

Right now `i.Replace("int", ...)` runs before the `bigint` replacement. Because it is plain substring replacement, the "int" inside "bigint" gets rewritten first. By the time `Replace("bigint", ...)` runs, there is no "bigint" left to match, so the `codeSyntax["bigint"]` entry never takes effect. I could reorder the calls so bigint is handled first. But then the "int" pass would hit any "int" inside the bigint replacement text. Instead I'll keep the order and make the int step skip any "int" directly after "big", using `Regex.Replace` with the negative lookbehind `(?<!big)int`.

Regex replacement text treats `$` as a substitution token, so I double any `$` in the int mapping to keep its output literal. The file probably needs `System.Text.RegularExpressions` imported, which I'll check. Matching stays case-sensitive, as with `String.Replace`. Any word containing "int" other than after "big" is still replaced, as before. Tests should check that "bigint" maps to the bigint syntax and "int" to the int syntax. They should also check that an int mapping containing `$` comes through unchanged.